Playing a full level exposes three bugs. A customer model that comes back from the pool can still carry an item handed to an earlier customer, which spoils the new customer's order display. The remaining-customer counter only drops when a customer is served, not when one arrives. Restarting a level leaves the previous run's coin total on screen. The counter should show how many customers are still to come, reused customers should look fresh, and coins should start at zero.

When a served item is removed in `CustomerCell`, the item is still parented under the customer object. The customer is itself pooled through `MF_AutoPool`, so the next spawn of that prefab brings the old item along as a hidden child. Detaching the item's `RootTransform` before `RemoveTheItem` keeps the two pools apart. I prefer this to cleaning up children at spawn time, because the item owns its own pooling. The customer counter is decremented through `ChangeCustomerCount` in the serve path. The text the player sees means "customers still to arrive", so I move that call to the spawn path right after the customer is created. That also covers customers who are never served. Separately, the start-of-level setup in `GamePlayController` sets the customer number but never clears `TotalCoinText`, so a restart shows stale coins. I reset it to "0" there.

The existing level test should play on to the end. Two customers are served out of arrival order, so the third customer's plates go back to the pool before the second customer does. That is the ordering that leaks items. The test then checks that the fourth customer's order item is a plain `Plate` and that the counter reads "0" once the last customer arrives. It serves that customer and asserts `IsGameFinished`. Finally it calls `StartLevel(1)` and checks that the coin text is back to "0".